Our Excel document writers wrap every workbook save in a try/catch that does nothing but rethrow. This adds noise to each export method and misleads readers into thinking save errors are handled. Tidy the save calls in these report classes and across the other document writers, so a failed save reaches the caller unchanged.

In both export methods here, after drawing the thin inside borders and thick outside border on the filled range, the code calls workbook.SaveToFile(path, ExcelVersion.Version2007) inside a try block whose only catch is catch (Exception) { throw; }. A bare throw rethrows the original exception with its stack trace intact, so the wrapper has no effect. It only suggests handling that isn't there. Logging or translating the exception would be the other option, but nothing in these classes calls for that, and it would change what callers see. So I'll drop the wrapper and keep the one explaining comment, that Version2007 writes xlsx and each call replaces whatever is at path, next to the call.

Behaviour is identical. The same exceptions reach the same callers, and the file is written the same way. The same pattern sits in the Save(string path) method and the other report writers in MFTSoftware.Documents, so I'll clean those up together for consistency. No new test is really needed. An existing export test, if there is one, should still produce the same xlsx, and a save to an invalid path should still throw to the caller.